The drawing-context parameter on chart-label methods is still typed as the unclear `zzhZ`. The rest of the painting code is moving to the readable `OZCDC` type. `autoSizeOffSet` and `paintData` on `OZChartLabel` should take the same device-context type, so implementers and callers agree and the code stays readable and compiles.

`OZChartLabel` declares `autoSizeOffSet(zzhZ pDC, int at = 51)` and `paintData(zzhZ pDC)`. Across the painting layer, the device-context parameter is being retyped from `zzhZ` to `OZCDC`. That covers `AutoSizeComponent.autoSizeOffSet`, `TextComponent.autoSizeOffSet`, the chart drawing helpers such as `drawThickLine` and `fillArc`, and `paintMySelf` and `paintBackground`. If this interface keeps `zzhZ`, its signatures no longer match the classes that implement it, and callers passing an `OZCDC` would not line up. So I retype both parameters to `OZCDC`. The default `at = 51` stays as it is, and so do the other members.

Every class that implements `OZChartLabel` needs the same signature change. Every call site of `autoSizeOffSet` or `paintData` through this interface must pass an `OZCDC`. I still need to look at those, along with any other remaining `zzhZ` uses. I am not keeping a `zzhZ` overload alongside, because that would split the API. Behaviour should not change, so the build is the main check. A test should confirm that chart labels still size and paint as before.